The shared libraries have renamed their product prefix from "Galmelio" to "Inovar". This covers the Services, Mais.Core, DiretorApi, Dal and related namespaces, and the `UserHelper.TipoUtilizadorProgramaGalmelio` member. The MenuADSE screen still imports the old namespaces and calls the old member, so it no longer builds against the renamed libraries. It needs to compile again and keep its current access behaviour.

MenuADSE imports several GalmelioServices namespaces (DALDTOs, DALDTOsPESSOAL, Geral, GLOBAL_, Pessoal). It also imports GalmelioMais.Core.Shared, GalmelioMais.Core.Web and GalmelioDiretorApi.PerfisDirector. In DefineAcesso it checks UserHelper.TipoUtilizadorProgramaGalmelio. When that is true, it builds a full-access configuracaodeAcesso. Otherwise it looks up LPerfis_Acesso_ by Grupo and NomeDescritivo. Those names now live under the Inovar prefix, which is why the file breaks.

I'm only renaming, not remapping. Each Galmelio import becomes its Inovar equivalent with the same sub-namespace, and the check becomes TipoUtilizadorProgramaInovar. I keep the `= True` comparison and the full-access arguments exactly as they are, so access logic doesn't change. I could have added a compatibility alias so the old name still resolves, but the sibling screens (MenuBancoAngola, MenuSS, MenuIGEFESEPA, JVencBancoMultiMoeda, JRecalculaVencimentos) switch directly. A single consistent name is cleaner. Other screens that still reference Galmelio identifiers probably need the same edit, so I'll search the project for remaining occurrences, including fully qualified names in code bodies. There's no behaviour change to pin down in a test. The check is that the project compiles and that a program-type user still gets full rights on this menu.